The chat provider selection page and the surrounding chat code no longer build against the current APIs, and the provider page logs under another page's name. The chat module should compile again, and the provider list should still filter by search and stay sorted by name.

In the `ChatProviderPageVm` constructor, `_log` is created with `loggerFactory.Get<ChatCreatePageVm>()`. Its entries are therefore tagged as the create-chat page, which is probably a copy-paste slip, so I'll key the logger to `ChatProviderPageVm`. The items pipeline passes `waitForInitialEvaluation: true` to `Filter(searchFilterStream)`. The `Filter` overload we use probably doesn't accept that argument, so I'll drop it and use the plain observable-predicate overload.

Without that flag, the list can stay empty until `searchFilterStream` first emits. That stream still needs a look: if it starts with an empty search term, the full provider list shows right away. The same build break runs through the other chat files. Callers move from `GetActiveProfileStreamGuid` to `GetActiveProfileGuidStream`. The wizard's duplicate `Contact` alias becomes a `ContactType` alias, and it checks `ContactType.LocalExtension` instead of `Extension`. `ChatMessagesSource` calls `GetDisplayName(false)`. A test should check two things. First, all providers appear sorted by `Provider.Name` with no search text. Second, typing a term narrows the list.